Opening a project file that holds an object of a type our projects and parts never contain, such as a System.Version inside a view table, still loads. Such a file should be refused, so that loading reads only the kinds of data our projects actually hold.

VersioningBinder.BindToType resolves a type name in three steps. It looks in our own assembly first, then tries the full assembly name, then the short assembly name. Whatever comes out is returned, even null. As I understand it, a null from a SerializationBinder makes the formatter fall back to its own resolution. So today any type the runtime can find gets built. My fix is to throw a SerializationException whenever the result is null, or when it is neither from our assembly nor on a short fixed list of outside types that files really contain. Checking only our assembly is not enough, because images and geometry come from System.Drawing (Bitmap, Color, PointF, Rectangle, RectangleF). A Hashtable also serializes its Comparer and CompareInfo, so those three must be on the list as well. Allowing whole namespaces would be too broad.

The existing save/load round trips must keep passing, since they exercise the allowed types. I also want a test that saves a WorkAreaInfo whose m_arrViews holds a Version and then loads it with LoadProject102. That load should return false, probably because it catches the exception, and I should check that it does.